The TypeLibType and TypeLibFunc attributes across the DTS interop interfaces wrap every flag value in a redundant (short) cast, written in several different styles from file to file. This is clutter that makes the declarations harder to read and compare. I want plain literal arguments everywhere. The COM metadata these interfaces carry must stay exactly the same, so early-bound clients and enumeration keep working.

In this file, BulkInsertTask, Column and Columns pass (short) 0x10c0 to TypeLibType, and Columns.GetEnumerator passes (short) 1 to TypeLibFunc. The other DTS files do the same, with even noisier forms like ((short)(4288)). The cast is unnecessary. TypeLibTypeAttribute and TypeLibFuncAttribute each have a short constructor and a flags-enum constructor. An int constant such as 0x10c0 or 1 fits in a short, so it converts implicitly to short. A nonzero literal does not convert implicitly to an enum, so the compiler still picks the short overload. The attribute blob should therefore be byte-for-byte identical.

I keep 0x10c0 in hex here rather than switching to 4288, which is the same value, to keep the change minimal. I leave ClassInterface((short) 0) on PackageClass alone. A literal 0 converts implicitly to an enum as well, so dropping that cast would probably make the call ambiguous. The DispIds, member order and the EnumeratorToEnumVariantMarshaler on GetEnumerator must not change. A reflection-based test should assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and members still equal the previous flag values.